The employee filter code in the VEECalculation namespace is cluttered with redundant casts. Reading or writing the text of the personnel-number, surname and journalized-until fields goes through an explicit TextBoxBase cast, and resizing the caption panel goes through an explicit Control cast, even though those members are already reachable on the frame's fields. This noise makes the filter logic harder to read and review. I want these accesses to read naturally, with the filter building, the selection reset, the field clearing and the caption-panel resize behaving exactly as they do now. This is part of a wider cleanup of the same pattern.

Right now the filter controller reaches its frame's widgets through upcasts. The selection-reset check tests whether mBos.Count is 1, or whether PersNumberVEdit has text and mBos.Count is above zero. Building the EmployeeFilter reads PersNumberVEdit and SurnameVEdit. The list-display branch checks whether the personnel number is empty. Clearing the filter blanks JournalizedUntilVDateField, PersNumberVEdit and SurnameVEdit. All of these cast the field to TextBoxBase before touching Text. The more-filter toggle casts CaptionPanel to Control to set Height, either to 234 or 98.

The code doesn't need these casts. An upcast to a base class does not change which member is used unless a derived class hides Text or Height with `new`. In that case, the cast would pick the base member and removing it would quietly switch to the derived one. So before I drop them, I need to confirm that VEdit, VDateField and the caption panel type don't shadow those properties. I expect they don't, since the call sites use JournalizedUntilVDateField directly for other members such as GetVDate. If nothing shadows them, the compiled behaviour stays the same.

I'm choosing to remove the casts rather than add typed wrapper accessors on the frame. Wrappers would add surface area for no gain. I'm also leaving the `(CheckBox)` cast on MoreFilterVCheckBox and the `(VGrid)`, `(BWObjectStruct)` and `(VDocumentController)` casts alone in this pass. Some of those may be real narrowing conversions, and checking each one is a separate job.

Operator precedence in the reset condition needs care. `&&` binds tighter than `||`, so the expression reads as "count is one, or (personnel text present and count positive)". Removing the cast parentheses around the receiver doesn't touch that grouping, and I won't add or move any parentheses around the boolean parts. Clearing the fields still sets each Text to an empty string, and the combo resets and ClearFilterFields calls stay in their current order. The same kind of cleanup is happening in sibling namespaces: Control casts are going from Controls.Add calls and BringToFront, and `var ret = false; return ret;` one-liners are being simplified. That makes this a consistent sweep, not a behavioural change.

Tests should pin down several behaviours. A typed personnel number must still force the POSITION list display and write it back to the combo box. An empty personnel number must use the combo's selected enum. The personnel number and surname must reach the EmployeeFilter unchanged. Clearing must blank all three text fields and reset the list display to ALL. Toggling the more-filter checkbox must give caption heights of 234 and 98. A case with one result, and a case with several results plus a typed number, should both end with every row ticked after ResetSelect.